Singleton access is written inconsistently across the codebase. Callers reach the shared instances of UnitySingleton subclasses through a lowercase `instance` member, and this file's DelayedLoadingManager uses it for GlobalGameManager and for its own instance. The lowercase name reads like a field and clashes with C# naming conventions for public members. Singleton access should go through the PascalCase `Instance` name everywhere, with loading behaviour exactly as it is today.

DelayedLoadingManager reaches GlobalGameManager.instance in three places. It closes the "DelayedLoading" loading thread when pendingActions empties. It checks LoadingState and GlobalGameState in StartLoading. It registers the thread with a 10f value when the first action is queued. HasRemainingTimeInFrame also reads its own frameLoadingStartDate through `instance`. The rename is probably being made in the UnitySingleton base, so every one of these accesses has to switch to `Instance` or the file stops compiling. I could keep a lowercase alias on the base class to avoid touching callers, but that leaves two spellings in use. I'd rather update every caller directly. FXManager, which uses CameraManager and GameManager, is one of them, and the rest of the project still needs a sweep for any remaining `.instance` uses.

Inside HasRemainingTimeInFrame, `instance.frameLoadingStartDate` could arguably just be `this`. I'm keeping it as `Instance` so the change stays a pure rename with no semantic shift. Nothing in the logic changes: the queue-empty check, the forceDelay condition and the forceRemainingTime decrement all stay the same. A test should confirm that StartLoading still runs actions immediately when the level is ready, and otherwise queues them. It should also confirm that the loading thread is added once, when the queue goes from empty to non-empty, and closed when the queue drains.